The LearnMore screens use vague or inconsistent local and field names. Examples are a deserialized JSON string held in a variable called `obj`, and a view-model field named `offerViewModelU` while the comments refer to `offersViewModel`. Rename these so the code reads clearly and matches its comments. Behaviour must stay exactly the same.

In this activity, the setup reads the "OfferCountryList" intent extra when it is non-null and non-empty. It stores the string in a local named `obj` and deserializes it into a `List<PropertyOffer>` assigned to `offerCountryList`. The name `obj` hides that it holds raw JSON. I'll rename it to `offerCountryListJson` so the string and the list built from it are clearly linked. Alongside this, `LearnMoreFragment` renames its field `offerViewModelU` to `offersViewModel`. That matches the comment here saying the toolbar reads `offersViewModel.Language`.

This is a pure rename. The null/empty guard, the deserialize call and its target type stay as they are, and the local's scope is the `if` block, so nothing outside needs updating. The fragment rename must cover every use: the constructor assignment, the lazy creation in the view setup, the `Language` read, the terms fragment construction and the analytics count. Any remaining references elsewhere still need a check, because a missed one won't compile. No new test is needed. Existing behaviour around an empty or missing extra should still hold, meaning no adapter is set.